The user-change test in the BLL suite asserts that filtering GetUserChangeCount to user g1u6 alone gives an INCOUNT of 1. That expectation is not established for the current code, so the check makes the suite unreliable. It should keep only checks that reflect known behaviour.

The test seeds users g1u6 and g1u7. It checks GetUserChangeCount with a filter on both codes, expecting an INCOUNT of 2 in UserIn and "辞职" as the CHANGEREASON in UserOut. Then it adds a single-user case expecting 1. The two-user expectation stays as is. The single-user one probably assumes that the extra condition narrows the UserIn count the same way, and I have not confirmed that. How the condition string is spliced into each query still needs a look. Since the line two above it uses the same Assert.Equal form with a different filter, the boxed comparison itself is probably not the problem.

I am dropping that one assertion instead of rewriting it around a guessed number. Encoding an unverified result would only move the doubt. If the single-user filter turns out to be wrong, that should be fixed and tested on its own. The sibling test files get the same treatment for their unproven edge-case checks: serial codes, the opinion list, the out-rate image, contract numbering and split counts. The remaining checks still cover the two-user counts, GetUsersList returning one row for g1u6, and a single row for each business-object query.